In the world tests, the gesture tests drive the mouse in two different ways. GesturesGiveSwipeMovesAndPinch uses a local Action lambda to set the mouse and step one frame. The later swipe test writes out the same SetMouse-then-Step pair by hand three times. The duplication makes these tests harder to read and easy to let drift apart. I want both tests to express "mouse at (x, y), pressed or released, then one frame" the same way, with a single shared definition. Test behaviour and assertions stay unchanged.

Right now GesturesGiveSwipeMovesAndPinch declares `Action<float, float, bool, bool> at`, which calls Host.SetMouse with a Vector3 built from x and y and the down/up flags, then calls Host.Step. The second swipe test, the one that asserts "s(20.00, -10.00)", does the same work with three inline pairs of Host.SetMouse and Host.Step. Both describe the same thing, so a reader has to check each copy to confirm the two tests really drive input the same way.

I'll turn the lambda into a private static method `At(float x, float y, bool down, bool up)` on the test class, with a short summary comment, and call it from both tests. A static method rather than a shared lambda field fits because Host is used statically here and the helper keeps no state. The call order and arguments stay exactly as they are: 10,10 down; 15,12; 30,20 up; then the touch setup and 0,0 down in the first test, and 150,50 down, 10,90 down, 30,80 up in the second. The second test presses at 10,90 without releasing first. That is kept as it is, since the expected swipe depends on it.

No production code changes. The existing assertions are the check: the move/swipe/zoom log string in the first test, and the single swipe plus an empty Host.Errors in the second, must still pass unchanged. That confirms the helper reproduces the old per-frame input exactly.